In the voice message control, the local that holds the value returned by GetCTS is named `cts`. That reads like a cancellation token source, not the clip duration it actually holds. This misleads anyone reading the download and playback code. Rename it so it clearly holds a duration, with no change in behaviour.

In two places, the value from GetCTS goes into a local called `cts`, and its ToString output is shown in the `duration` text block. The first place is after the download finishes, where a comment says reading the duration runs GetPath and the ffmpeg conversion. The second is when `Filename` already exists on disk. In C#, `cts` is the usual short name for a CancellationTokenSource, so a reader may think cancellation is going on near the download abort. Since the value fills `duration.Text`, I'll call it `seconds`. That probably matches what GetCTS returns, though I should check its return type and units to be sure.

I thought about renaming GetCTS itself. That touches its declaration and any other callers, which is a bigger change, so I'm keeping this to the two local variables. Both sites still call the same method and set the same text, so behaviour doesn't change. A build and a quick check that the duration still shows after download and for cached files is enough; there's no new logic to test.